In the SSIS criteria editor, typing text that is not a valid GUID into a Guid field throws an exception and breaks editing. Painting the control before any criteria have been assigned also fails. An invalid GUID should simply be ignored, and an empty control should paint without error.

When an edited value is committed and the target type is Guid, the code calls new Guid(valueStr) directly. Any malformed text, such as a partly typed or mistyped GUID, throws a FormatException out of the edit path. The paint handler has a second problem. It resets m_editList and then always calls _DrawCriteria with m_criteria, even when no criteria object has been set yet. That is probably a null dereference on first show. I'll wrap the Guid construction in a try/catch that returns early, so the bad value is dropped and the existing value is left as it was. Guid.TryParse would also work, but a local try/catch is the smallest change. The sibling editor's Guid branch needs the same treatment so the two editors behave alike.

For paint, I'll guard the _DrawCriteria call on m_criteria not being null. m_editList is still created first, so hit-testing finds an empty list rather than null after a paint. Tests should cover four cases: a malformed GUID string leaves the property unchanged and raises nothing, a valid GUID still gets assigned, painting with null criteria completes, and a click after that paint finds no edit box.